Several IronSource callbacks in RewardedVideoManager take parameters named just "obj". That tells a reader nothing about whether the value is an error, a placement or an availability flag. The reward handler is public and is called directly from ReviveButton in the editor, so this matters most there. These parameters should get descriptive names, and behaviour must stay exactly the same.

Three callbacks name their parameter obj. RewardedVideoAdShowFailedEvent takes an IronSourceError, RewardedVideoAdRewardedEvent takes an IronSourcePlacement, and RewardedVideoAvailabilityChangedEvent takes a bool. Inside them the code has to say things like obj.getRewardName() and if(!obj), which forces the reader to scroll back to the signature to learn what obj is. I'll rename them to error, placement and available so each body reads on its own. The logic stays unchanged. The null check still restores the main canvas and logs "videoads_show" without granting anything. The availability handler still restores the canvas only when availability is lost.

A rename of a C# parameter doesn't affect positional callers, and the IronSource event subscriptions bind by delegate type, not by parameter name. ReviveButton calls RewardedVideoAdRewardedEvent directly, so I should check that it doesn't use a named argument obj:. If it does, that call needs updating too. I'm also renaming the vague img2 local in SettingUI to bgColor for the same reason. No behavioural test is needed. Compiling and a quick editor check of the revive and reward flow should be enough.